The setup-wizard control file carries using directives for namespaces it no longer touches, such as report, domain, dataset, history-view and charting-library imports. These clutter the file and tie it to assemblies it doesn't need. The file should import only what it really uses and still compile.

The file sits in NewMiniBatteryExplorer.Controls.SetupWizard_Controls. Its imports include history-view controls, ProEssentials19, report namespaces, the BLayer.Domain namespaces, and DataLayer.BatteryExplorerDataSets. The body probably references none of them. Every stray using keeps a dependency alive and can bring in clashing type names. That risk is real: elsewhere in this cleanup, names like Enum_AlarmType and HardwareStartupConfig need explicit aliases to settle ambiguity. Here I keep the Views, Hardware, System, Dundas.Charting.WinControl and CustomUIControls1 imports, since Dundas and CustomUIControls1 are likely still used for chart and UI types.

I'm trimming these imports rather than adding aliases because nothing in this file should resolve through them. If some type did come from one of them, such as a report control or a Domain collection, the build fails and I put that one import back. The compiler is the test. The project must build with no new errors, and the wizard should behave exactly as it does now, because only the import list changes.